When the player is already signed in to game services, the sign-in path never loads the cached achievement percentages. Incremental achievement reports then add onto missing values and lose earlier progress. Already-authenticated sessions should load achievements just as a fresh sign-in does. Loading must also not crash when an achievement id is already present, for example because a report was made before the load returned.

Right now the sign-in method calls LoadAchievements only inside the authenticate callback, after a successful sign-in. When isAuthenticated is already true it takes the else branch and only invokes the callback if one was passed. In that case m_AchievementsPercentage is never filled, and ReportProgressWithGlobalID, which adds increments onto the cached percentage for incremental achievements, probably starts from zero and reports regressed progress. My fix is to call LoadAchievements in the already-authenticated branch too, before the callback, and then call the callback whenever it is non-null, as it does today. I'll adjust the comment so it covers both paths.

Loading in this extra path introduces a race. The load is asynchronous, so a report can write an id into m_AchievementsPercentage before the results come back. The current code uses Add, which throws on a duplicate key, and the existing comment already notes that the service may return the same id twice. I'll change it to an indexer assignment so the loaded value overwrites the entry without throwing. Sign-in may also run more than once per session, so LoadAchievements should tolerate being called repeatedly. It is worth checking whether it clears the dictionary first. Tests should cover three things: an already-signed-in call fills the percentages and still fires the callback, a duplicate id in the load results does not throw, and a report made before the load finishes does not crash the load.